There are two worker problems. First, if a client connects to the worker pipe, sends a request and closes the pipe before reading the reply (for example after its own timeout), the worker stops serving, and later clients get nothing. Second, when a session's folder has been removed, for example by cleanup, its native operations quietly run in the previous session's directory and environment. The worker should keep serving other clients, and each operation should always run in its own session folder.

Right now R2WorkerServer has only an inner try inside the per-line loop, and that try covers deserializing and executing the request. The response write sits outside it. If the client has already gone, writer.WriteLineAsync, or the flush when the writer is disposed, throws an IOException. That exception escapes the connection handling and probably ends RunAsync, so the next client can't connect. I'll wrap the whole per-connection block in a try that catches IOException, so only that connection ends and the outer loop goes back to WaitForConnectionAsync. I'm catching IOException specifically, not every exception, so that real faults still surface. The inner 500 handling stays as it is. SetSessionDirectory in R2NativeSessionGate currently returns early when the folder is missing, which leaves Environment.CurrentDirectory and R2PAPI10session pointing at whichever session ran last. I'll recreate the folder instead, and then set both as usual.

I need two tests. The first starts a server with an unknown session, connects with a raw NamedPipeClientStream, writes one request and disposes without reading. A normal R2WorkerClient.Send should then still get a reply, and the status I expect is 401. The second configures a single worker, runs an operation for a session whose folder exists, then runs an operation for a second session whose folder was never created. It asserts that Environment.CurrentDirectory inside the second operation equals that session's DirectoryPath. Afterwards the test restores the current directory and deletes both sessions.